The filter parser fails on several ordinary models. Building the property dictionary for a type that refers back to itself, directly or through another type in the same assembly, recurses until the stack overflows. Filters on nullable properties such as int? fail when the filter expression is built. Filters on DateTime properties fail because the parsed value does not match the property's type. All three should work: cyclic models should get a finite dictionary, and nullable and date properties should filter correctly, so real domain models can be filtered.

CreatePropertyInfoDictionary walks every public property of T. When a property's type is in the same assembly and is not an enum, it recurses into that type and merges the result. Nothing records which types it is already inside, so a Node with a Parent of type Node, or an A → B → A chain, never stops. I will add a private overload that carries a HashSet of types on the current recursion path. Each call adds its type on entry and removes it on exit, and a nested type is skipped if it is already on the path. I track the current path rather than a global visited set, so a type reached through two separate, non-cyclic branches still expands in both. Enums are still added as leaf entries, and the public signature stays the same.

The expression builder has a second problem. It calls Expression.Constant(convertedValue), which types the constant by the runtime value. For an int? property the constant comes out as int, and the comparison against x.field then fails because the operand types differ. I will pass _propertyInfo.PropertyType so the constant always matches the member. That exposes the DateTime branch of ConvertObjectFromStringToType. It currently reformats the parsed date with "o" and returns a string, which cannot be typed as a DateTime constant and never compared correctly anyway. I will make it return the parsed DateTime. Because the conversion works on the unwrapped type, a DateTime? property gets a DateTime value, which a DateTime? constant accepts.

Tests should cover a self-referencing type and a mutually referencing pair, checking that both finish and still include their leaf properties. They should also filter on int?, DateTime and DateTime? properties and check that matching rows come back.